Every game UI test ends by asserting that `Engine.Errors` is empty. The line is copied by hand into dozens of tests, and any test that leaves it out passes even when the engine logged errors. Checking for engine errors should be automatic and uniform for every test that runs a game scene, with no per-test boilerplate.

Today each test in these suites, like the fail screen, pause screen, progress bar and controllers screen tests here, closes with `Assert.Empty(Engine.Errors)` inside its `using (GameHost game = ...)` block. The same line sits in the settings, level editor, popup panel, level screen and daily reward tests. The rule only holds where someone remembered to write it. Some tests place it before later steps such as storing `game.SaveFolder` or tapping `CloseButton`, so errors raised after the check go unnoticed. I want one shared place to verify the error list, probably when the host is torn down, so every test gets the check on exit and no test can skip it.

With that in place, the per-test assertions are redundant, and I remove them everywhere rather than keep two mechanisms. In one popup test file the `using UnityEngine;` import probably becomes unused after this, and that needs a check. Tests that keep `game` as a field rather than in a `using` block still need a look to confirm they get the same check. A test should confirm that a logged engine error fails the test even though the test body itself asserts nothing about errors.